Several things in the main form misbehave. Cancelling File > Save still writes a picture when the dialog remembers the last path. After a new drawing starts, Save can still write the old coloured image. The memory check says "greater than 1 GB" but does not check 1 GB, so very large oversampled images get through. The palette strip leaves its last column blank, and its bitmaps are never released. Save As that replaces a preset keeps stale values. A saved palette does not rotate back correctly after loading. The form can close while a presets thread still has to call back into it.

The close guard in MainForm_FormClosing checks coloringState, drawingState and palettingState, but not presetsDataBaseState. A preset load or save runs on a worker thread and then calls back into the form, so closing the form in the middle means the callback reaches a disposed form. I am adding presetsDataBaseState to the same condition, so the user gets the same "can't close" warning.

saveToolStripMenuItem_Click ignores the result of ShowDialog and tests only whether FileName is non-empty. After one successful save, FileName keeps that path, so Cancel overwrites it. I am making the OK result part of the condition. A test should save once, delete the file, answer the next dialog with Cancel and check that the file is still gone. Because the dialog result now matters, the existing save test has to click the dialog's real Save button. Setting DialogResult is not enough there. Separately, starting a drawing in drawButton_Click leaves coloringState as it was, so Save can still write an image that no longer matches the drawing. I reset coloringState to ProcessingNotStarted there, so Save waits for the next coloring.

The size check multiplies oversampling once by width and height, and compares the result with 4294967296, which is a sample count. The message, though, talks about 1 GB. RefreshFractalCreationTexts estimates 20 bytes per oversampled pixel, and oversampling acts on both axes. I am computing oversampling squared × width × height × 20 in double, so it cannot overflow, and rejecting anything above 1073741824 bytes. At 4096 × 4096 that is 320 MB with oversampling 1, which passes, and 1280 MB with oversampling 2, which is rejected. A test with 1000 × 1000 at oversampling 8 should see the 1 GB message.

ShowPalette loops to maxColor-1, so the last palette column is never painted. The loop should cover all of maxColor. The bitmap is also recreated in two places without disposing the old one. I dispose it first, with a null check in the rotation path. In the thread callback I dispose it without a check, since by then it is probably always set, though that still needs a look.

For presets, the storage worker treats the stored colours as pal but also copies them straight into firstPal. That discards the rotation, so moving the rotation back to 0 shows the wrong palette. I will keep pal as stored and put each colour back into firstPal at (index + palRotation) % maxColor. That is probably the inverse of Rotate, but I need to confirm the rotation direction and that palRotation and maxColor are loaded before this loop. A test should rotate to half the maximum, save, reload, rotate back to 0 and compare with the unrotated colour.

In saveAsButton_Click, only the new-name branch reads the panels. Replacing an existing name saves whatever was parsed earlier. I am moving the three GetParameters calls before the name lookup, so both paths use the current values. There is also a second problem. A Max Color that has been typed but never turned into a new palette changes maxColor, while pal keeps its old size, so the stored MaxColor no longer matches the number of palette rows. In both saveButton_Click and Save As I am setting maxColor to pal.Size after parsing. A test should replace a preset with a new width and a larger Max Color, then check that the width is stored, that MaxColor and MainForm.maxColor equal the old palette size, and that the palette table has that many rows.